Rolling back this index migration leaves the database worse off than before it ran. Down drops the indexes that Up created but never puts back the single-column foreign-key indexes that Up had removed. After a downgrade, tables such as OrderHeaders, OrderDetails, PoDetailReceipts, Inventories and CycleCounts have no index on their key columns at all. That hurts query performance, and the schema no longer matches what the previous model expects. Down should restore the schema to its state before Up, including every single-column index that existed then. The method's documentation should describe that behaviour.

Today Down is a flat list of DropIndex calls, one for each CreateIndex in Up, from ZoneItemMasters through to OrderHeaders. Its summary states the consequence plainly: nothing is recreated, so after rollback none of these indexes exist. The comment inside tells maintainers to keep only the drops in step with Up. That is only half of a proper inverse. Up probably starts by dropping the single-column indexes the earlier model generated on each foreign key, then creates its own. Down undoes the second step and ignores the first, so the rollback does not land on the prior schema.

The fix is to have Down, after its drops, recreate the single-column index on each column Up had dropped: VendorId, CartTypeId, BatchId and CartCompartmentId on OrderHeaders, HomeLocationId and the others on Locations, and so on. This ends with Zone_Id and ItemMaster_Id on ZoneItemMasters, which keep the underscore naming of what is probably an implicit many-to-many join table. I want the table and column list to match Up's drops exactly. I also want the creates to run in the reverse of Up's drop order, so the two methods read as mirror images and are easy to check against each other. I'll still cross-check each entry against Up, because one missed or misspelled column would leave a gap that only appears on rollback.

Another approach would be to rewrite Down so it simply doesn't drop the indexes Up created. That would not give a true rollback, because whatever Up built would stay behind. Another option is raw SQL, which loses the provider-neutral migration API the rest of the file uses. Plain CreateIndex with only the table and column matches how the earlier migration most likely created these indexes. It should give the conventional default names, so a later migration or another rollback can address them the same way.

Ordering inside Down matters. All drops must come before any create. If Up created indexes whose default names collide with the single-column ones (for example, the same column with different options), creating first would fail on a duplicate name. Keeping every CreateIndex after the last DropIndex avoids that. I'm also assuming Up's drops were all plain non-unique single-column indexes. If any had been unique or carried other options, the bare CreateIndex would not reproduce it faithfully, and that still needs a look in the previous migration.

The documentation has to change along with the code. The summary should say that Down drops what Up created and then recreates the single-column indexes so rollback leaves them in place. The inline note should tell whoever extends Up that each new create needs a matching drop and a matching create here. Otherwise the next person will repeat the original omission. No other file should need to change, since this is self-contained migration code.

For testing, I'd apply the migration to a database, roll it back, and compare the resulting index set with a snapshot taken before Up ran. The comparison should cover index names, tables and column lists. It should pin down that every column Up dropped is indexed again and that none of Up's created indexes survive. Running Up a second time after the rollback is also worth doing, because that catches name collisions or leftover indexes that would make the migration fail on re-application.